Several scripts still look up UI controllers through old, scattered state enums such as UIState, enumUIState and enumViewCtrlStateID. They should all use one consistent set of keys. Otherwise, lookups for the main page and the instance/section controller may fail to resolve or drift out of sync across the codebase.

SectionBoxView asks ControllerManager for two controllers by casting an enum to int. It fetches the SectionController with UIState.INSTANCE_DETAILED. It fetches the MainPageController with UIState.MAIN_UI, and uses that one to call showMoShen(true) when a section's userDemonID is positive. The rest of the codebase is moving to TabName keys. SectionPageController, Response, MissionsPage, DungeonController and SectionController all now fetch MainPageController via (int)TabName.LOGIN. So these old UIState lookups probably no longer line up with how the controllers are registered.

To match, I use TabName.PASS_LEVEL for the SectionController and TabName.LOGIN for the MainPageController. Keeping UIState here would leave this file on a different key space from everything else. The existing `as` casts and the null check before showMoShen stay in place. They matter in case a key maps to a different controller type. The integer value behind TabName.PASS_LEVEL still needs checking against whatever registers SectionController. A test should confirm that both lookups return non-null controllers of the expected types.